When two callers subscribe to the same topic at the same time, the MQTT kit can send the broker subscribe request twice, because the duplicate check and the add are separate steps. Subscribing should be race-free so each topic is subscribed once. Unsubscribing should be tidied the same way.

In Subscribe, I check subscribeTopics.ContainsKey(topic) and then call TryAdd as a separate step. Two threads can both pass the check. One TryAdd wins, but both go on to call _client.SubscribeAsync when the client is connected, so the broker gets a duplicate subscribe. TryAdd already reports whether this call inserted the key. Gating on its result closes that window without a lock: only the winning caller subscribes on the broker. The losing caller's callback is dropped, which matches the old intent that the first registration stands. In Unsubscribe, the ContainsKey guard around TryRemove does nothing, since TryRemove simply returns false when the key is missing, so I drop the guard.

A test should run many concurrent Subscribe calls for the same topic against a connected client and assert SubscribeAsync is invoked exactly once. It should also check that the first callback is the one kept, and that Unsubscribe on an unknown topic does not throw.